Several static fields in QuameLor.Core have meaningless hex-like names such as c8a7da38d9de20bfc6c5807455219b931. In GetHomeFolder, that field holds the cached home folder, but nothing in the name says so, and the same problem shows up elsewhere for the eToken location, the message counter, the wait dialog and other caches. This makes the caching logic hard to read, review and debug. The fields should get names that say what they hold, and behaviour should stay exactly the same.

In GetHomeFolder, the field c8a7da38d9de20bfc6c5807455219b931 acts as a per-runtime cache. If it is non-empty, the method either returns it directly or combines it with desiredName, creates that subdirectory and checks that it is writeable. If it is empty, the method searches for a folder. When it accepts an existing writeable folder, or creates a new one, it stores the result in the field, but only when desiredName is empty. That way a subpath never ends up cached as the home folder. The name hides all of this, so I'm renaming the field to cachedHomeFolder, which matches the existing comments ("get value from cache", "set cache only for home path").

This is a pure rename. I'm not reworking the caching, for example by moving it into a lazy wrapper, because that could change when the search runs or how an empty desiredName is treated. The declaration has to be renamed together with all five uses in this method: the empty check, the Path.Combine base, the direct return, and both assignments. Any other reference to the old identifier in the project still needs a look, including reflection or string lookups. The other files get the same treatment for their own fields: cachedETokenLocation, lastMessageId, showMessageHandler, sessionTimestamp, waitDialog and cachedApplicationDataFolder.

The build should confirm there are no missed references. A test should check that a first call with an empty desiredName caches the folder and a second call returns the same path. It should also check that a call with desiredName returns a subfolder under the cached home folder without replacing the cached value.